The interop code for the QRmaker ActiveX control has a comment written in Portuguese above the InputData property, describing which properties the AxQRmakerAd wrapper relies on. The codebase should read consistently in English, so this comment needs translating without any change in behaviour.

The class in the QRMAKERADLib namespace declares COM members as extern with runtime-implemented MethodImpl attributes: a Refresh method, then properties such as InputData with DispId(1) and BStr marshalling on the getter and setter. Just before InputData sits a Portuguese comment saying these properties are the ones the AxQRmakerAd wrapper uses. Nothing in the code is wrong. The only problem is that readers who do not know Portuguese lose the one hint about why these properties exist.

I am replacing that comment with an English line that says the same thing: the properties are used by the AxQRmakerAd wrapper. I am keeping the meaning rather than expanding it, because I have not checked exactly which members the wrapper calls. The attributes, DispIds and marshalling must stay exactly as they are, since COM binding depends on them. There is nothing for a test to check. A build that still succeeds and a wrapper that behaves the same are enough. Other files with Portuguese comments probably need the same treatment.